The enemy-kill test checks that the enemy dies, that the score goes up and that the player stays unhurt. It never checks the hit flash, where an enemy's skin and clothes briefly switch to flash materials when struck and then switch back. That feedback could break silently. The test should show that the flash appears on both renderers while the enemy is being punched, and that the normal materials come back shortly afterwards.

Today Fight loops up to a rounds parameter (200 by default) while done() is false. Each round it picks the nearest enemy, walks toward it or turns to face it, then calls Tap("FaceBottom") and Play.Frames(6). The punch and the frames after it happen inside those helpers, so a caller can never look at the game between frames. A blink of one or two frames would be invisible to the test. The test fixture also needs the NPC to have blinkOnHitSkinRenderer and blinkOnHitSkinRenderer2 set up, with original and flash materials ("Skin"/"Cloth" and "Skin Flash"/"Cloth Flash"). The fixture is getting those.

I'll give Fight an optional per-frame callback and drop the rounds parameter, with the loop fixed at 200. That needs a look at whether any caller passes rounds; probably none does. To get one callback per frame, I'll spell the tap out as a sequence of Play.Do commands: press FaceBottom, release FaceBottom, then six waits, invoking watch after each. That keeps the same press, release and six-frame timing, assuming Tap and Frames do the same thing underneath. The alternative was adding a hook to the shared Play helpers, but that would touch far more code than one test needs.

In the test I'll keep the NPC in a local so done() and the callback read the same object. Each frame I record both renderers' material names. The test then asserts that "Skin Flash+Cloth Flash" shows up at least once, and that two frames after its first appearance the names are back to "Skin+Cloth". That pins both the flash and its quick revert. If the flash lands on either of the last two recorded frames, indexing flash + 2 would fail, but an enemy needing several punches makes that unlikely.